In the options dialog, emptying the sync point sleep timeout box or the backup reminder interval box and then pressing Apply throws an unhandled exception. Other options may already be changed in memory at that point, although they are not saved. Apply should instead tell the user that both timeouts are required, leave the dialog open for correction, and change no option until the whole input is valid.

Right now btnApply_Click first copies the checkbox states into Data.Options.Instance. Then it calls int.Parse on txtSyncPointSleepTimeout.Text and txtSuggestToBackupEveryNDays.Text, and last it calls Save. The regex mask limits each box to one to four digits, so any value that does parse lies between 0 and 9999 and cannot overflow. The mask still lets a box be empty, though. When it is, int.Parse throws. Save is never reached, but the singleton is left half-updated in memory and the exception escapes the UI handler.

I will parse both boxes with int.TryParse before any assignment. If either fails, I show "Both timeouts are required fields." with Data.Config.ApplicationName as the caption and return. That leaves the options untouched and the dialog open, because the return also skips the rest of the handler. Wrapping the old code in a try/catch is an alternative, but the partial assignments would still have happened by the time the catch ran, so validating first is cleaner. The parsed locals then feed the two assignments, and the rest of the handler stays as it is.

The tests should pin down two cases. First, with an empty box, Apply shows the message box with that caption, nothing reaches ThreadException, the form stays open, and no option differs from before, in memory or on disk. Second, with valid values, the options are saved as before. The forms tests are probably moving to a UI-thread helper that closes message boxes and records their captions, which suits both checks.